The main scene only knows the start-up title. Once the title is done, the game has nowhere to go: the home, dungeon and ranch page groups are never registered, so navigating to them fails. The pages, dialogs and dungeon also expect shared services from the scene, such as the gamepad, the loading view, dialogs, ads, drama and the camera views, and nothing provides them. Opening a single page directly for debugging is broken as well, because the start-up work is skipped. The wanted outcome is that every main page group can be reached and works, both after the title and when opened alone.

Right now AwakeInternal builds the game model, the API core, the dialog manager with its dialog group, and the localization manager. That is all it sets up. InitializeNavigator attaches the error reporter and adds one group, StartupTitle, whose navigator wraps a StartupTitleGroupModel, then returns a completed task. The enum already has Home and Dungeon, but no group is registered for either, and it has no Ranch key yet.

The pages take their dependencies from the data bag of the scene root, and nothing fills it. I need to create those services once, in AwakeInternal, because the root lives across every page. The component-based ones go onto the scene's game object: GamePadController, LoadingView, ApplicationSuspend and the AdController. The rest are plain objects built from the game model, the dialog group and an AssetManager. I'll store the loading and suspend services under their interfaces, ILoading and ISuspend, because that is probably how the pages ask for them. The two sprite studio camera transforms become serialized fields and go into the bag under string keys. I'll also register the scene itself as IPageNavigationTokenGetter. That gives pages the cancellation token of the current page's navigation. If the current page is not a NavigatableViewBase, it falls back to CancellationToken.None.

Some services, the IAPManager and ReviewManager, depend on masters that only exist after start-up has loaded them. I can't build them in AwakeInternal. Building them inside the title's flow would miss the debug path, where a page opens without the title. Instead, each non-title group factory calls one AddMasterServices method before it creates its navigator. That method returns early once _iapManager is set, so reaching home, then the dungeon, then the ranch creates these services only once.

The debug path needs more work. When IsDebugNavigation is set, InitializeNavigator must run the title's start-up itself, awaiting GetStartupTitle().InitializeAsync with CancelOnDestroy. That makes the method async. I'll hoist the StartupTitleGroupModel into a local so the navigator and this debug initialisation share one instance. The Home and Dungeon factories take the parameter passed to them as their group model when it has the right type, and otherwise create a fresh one from the game. That covers both a handoff from another group and a bare debug open. Ranch always creates a new RanchGroupModel.

Other places have to move with this. The enum gains a Ranch key, since the registration uses nameof(StateMachineKeys.Ranch). The scene prefab needs the two camera view fields wired, or null transforms will land in the bag. In the console harness, the instantiated root's child camera should be tagged MainCamera. Something in these pages or services probably looks up the main camera, and I should confirm what. The services' constructors also still need a look, to check they don't depend on masters that aren't loaded yet at Awake time.

A test should settle the scene through the title and then navigate to Home, Dungeon and Ranch without an error being reported. It should check that the data bag holds each service under the type the pages request. It should check that the master-based services are created once across repeated group entries. Finally, it should open one page with debug navigation and confirm the masters were loaded and the page came up.